The slot-progress value behind the draw chance is rounded to a whole number, so it only ever comes out as 0 or 1. Only the lowest and highest chance branches can ever apply. Progress should keep the precision that the branch bounds expect, so the middle branches can be reached.

Right now slotProgress is computed as (elapsed - (dueCount - 1) * slotLength) / slotLength and passed through Math.Round with no digits argument. That rounds it to the nearest integer. A real fraction of about 0.11 becomes 0, and anything from roughly 0.5 up becomes 1. The existing comment admits that only the <0.1 and >=0.9 branches can apply. Every chance branch in between is dead, and the chance jumps between its two extremes instead of changing with how far into the slot we are.

The fix is to round to two decimal places, which matches the precision of the branch bounds. I prefer this to dropping the rounding, because it keeps values from drifting just under a bound through floating-point noise. A value such as 0.895 still falls on one side of 0.9 in a predictable way. Math.Round uses banker's rounding by default, so exact midpoints are worth checking. The comment needs rewriting too.

A test should pin down that elapsed 1000 with slotLength 900 and dueCount 2 gives 0.11, and that this reaches a middle branch. It should also check values just below and at each bound.